When a DI connection mode is set on an offline SC4104 module and then read back, the value that comes back is wrong whenever the mode is written as a single hex digit. Offline set-then-get should return exactly the mode that was set, whether it is small or large.

In offline mode, the read-back path finds the stored command entry, which is built as "24LC0", then the value, then "21F". It takes the value as a fixed two characters starting at offset 5. SetDIConnection writes one or two hex digits, so for a small mode such as 5 the fixed-width read pulls in the first character of the "21F" suffix, and GetDIConnection decodes the wrong mode. I want to take the value by the entry's actual length instead. The length minus 5 for the prefix and 3 for the suffix, so Length − 8, covers both widths without my having to guess how the setter pads. Forcing the setter to always write two digits would probably also work, but it would change what the offline store holds, and other code may rely on that.

The test has to cover both widths. I set 5 and then 0x19 on an offline SC4104 with protocol support checked, and after each set I get the mode back and assert that it matches. Both calls must also return 0.